The level map popup presenter still creates the city scenario under its old "EvteriaCity" name. The city scenario and view contract now use the "SlotoCity" naming, so this call site no longer lines up with them. The popup's scenario setup needs to build the renamed city scenario so the level map compiles and shows the city marker again.

When the popup model is not in its finish state, the presenter adds a LevelMapEvteriaCityScenario built from _popupModel, View and isTutorialFinished. The city presenter now binds to ILevelMapSlotoCityPresenterView and sets SlotoCityVisible, SlotoCityAngle and SlotoCityPosition. That suggests the scenario type was renamed to LevelMapSlotoCityScenario along with it, though I still need to confirm that type exists with the same constructor. The fix is to construct the renamed scenario with the same arguments under the same IsFinishState == false check. An alias or a leftover old class would keep two names for one thing, so I'd rather not add either.

I also add a using for SF.Common.Settings, the same import the level map settings file gains. That namespace probably supplies a settings type the presenter or the scenario relies on. Then I check that the name "EvteriaCity" appears nowhere else, apart from the presenter class itself. A test should check that, when the map is not finished, the city scenario is added and the map still opens.